Logging in with a saved username and password currently sends both as query parameters in the login URL. Servers, proxies and client logs keep URLs, so the password ends up in logs. The credentials should travel in a JSON request body instead, never in the URL.

Right now TalsavikCredentials.Request always does a GET through HTTPClient. Its response handler reports an HTTP error through onError, or parses response.Data and matches the result onto onError or onSuccess. The password login builds its URL with BuildURL and puts username and password in the query string. So the password sits in every log line that records that URL. The cause is structural: Request only knows GET, so callers have nowhere to put a body.

I'll add an optional body parameter, defaulting to null, so every existing caller keeps its GET unchanged. When a body is given, the same response handler is reused and the request goes out as a POST with a Content-Type: application/json header. The other arguments are null and 30f; I still need to check what they mean in HTTPClient's Post signature. The login caller then builds a JSON Hashtable with the credentials and passes it in.

The server route has to accept POST; I still need to confirm that. The test should fail if any GET reaches the login route, and it should still see the saved account reach the lobby with a token.